In the signer groups form, deleting a signer group does not reliably take its signer users and group-process links with it. Those entries belong to a group through its cycle, station and group keys. Matching on the group's numeric id misses them, so orphans are left both in the store and in the form's lists. The station help lookup also still checks the old "consult" action value, which no longer matches how the cycle wizard now names view mode. The fix should remove exactly a deleted group's users and links, and skip the help lookup only when the cycle is opened for viewing.

Today, when a group in the signer groups form is deleted, `GrupoFirmanteBAL.Delete` runs for it. The form then looks up its users in `ListUsuariosFirmantes` and its process links in `ListGruposProcesos` by `IdGrupoFirmante = grupoAEliminar.Id`. It deletes each match through its BAL and removes the same matches from the in-memory list. The cycle wizard now identifies a group by `ClaveCiclo`, `ClaveEstacion` and `ClaveGrupo`: `CreateGenericGroup` dedupes on those three keys, and station deletion matches groups by `ClaveEstacion`. Users and links are probably tied to a group the same way. If so, an id-based lookup finds nothing whenever `IdGrupoFirmante` is unset or stale, for example on entries built before anything was saved, and the cascade quietly leaves orphans.

I'll match on all three keys in all four places: both `FindAll` loops and both `RemoveAll` calls. Matching on `ClaveGrupo` alone is not enough, because the same group key can exist in another station or cycle, and `ValidateKeyGroup` only enforces uniqueness within a cycle and station. The store deletes must run before the list is trimmed, as the existing comment says. The loops walk a `FindAll` copy, so `RemoveAll` afterwards does not disturb them. The predicates use `And` rather than `AndAlso`, as elsewhere in this code. That evaluates every comparison, which is harmless for string keys. Key comparison is plain string equality, so a difference in letter case would make a match fail. That still needs a look if keys can be entered with different casing.

The station help button skips `GetHelp` when the action is "consult". The wizard now passes `CLS_EnumInfo.AccionesCiclo.Ver` for view mode and `Editar` otherwise, so the check should compare against `Ver`. If `Consultar` is gone from the enum, the current line probably does not even compile. I should search the project for any remaining uses of `Consultar`, `VerDetalles` and `Edicion`. I also need to confirm that `CLS_iCicloConfigUsuariosFirmantesInfo` and `CLS_iCicloGrupoProcesoInfo` really expose `ClaveCiclo`, `ClaveEstacion` and `ClaveGrupo`.

A test should load two groups with the same `ClaveGrupo` in different stations, each with users and process links, and delete one of them. It should check that only that group's users and links are deleted, both in the store and in the two lists, and that the other group's entries survive. A second test should confirm that opening the form with `Ver` does not call the help lookup, while `Editar` does.